Saved weapon activation times for the cannon and missile are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, the stored numeric time can fail to parse or parse wrongly. The active weapon records should load the same on every locale.

In WeaponRecordMgr the record string is split on ':'. When there are two parts, the first names the active cannon or missile and the second goes through double.Parse to give activeCannonTime or activeMissileTime. Plain double.Parse follows the thread's current culture. A value like "1234.5" probably gets read with '.' as a group separator or throws FormatException under locales such as German or French. The code comment already says a non-numeric value makes the parse throw. So a locale change alone can break loading.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. I am not switching to TryParse, because that would quietly change what happens with bad data. Where these times are written back out, the code probably should format them invariantly too, and that still needs a look. The same culture issue shows up in the premium time parsing and in the statistics price parsing, so I am fixing those together. A test should run both parses under a comma-decimal culture and check that a "name:1234.5" record gives 1234.5.